Highway tag markers almost never count: a tag only matches if it lies within half a metre of a decoded route point, while tolls get 50 metres. Also, trips that start or end near a previously calculated one wrongly reuse its cached route, tolls included. Tags should match as tolls do, and only an identical trip should reuse a cached route.

Right now `maximumTagMetersDistance` is 0.5, and its doc comment says that is deliberately far tighter than the 50 metres in `maximumTollMetersDistance`. Decoded waypoints are seldom within half a metre of a tag's coordinates, so real trips miss tags. I'll set the tag limit to 50 and reword the comment to say it matches the toll rule. The coarse per-axis degree filter runs before the metre check and is about 111 metres wide, so it shouldn't cut off a 50-metre match. I'll rename the tag theory and move its cases so they bracket the new limit: about 30 m from Costanera Norte PA1 should count, and about 65 m should not.

The cache key strips every non-digit from each coordinate and keeps only the first four digits. For a value like -33.7953, that is little more than the whole degrees and first couple of decimals. Two trips tens of metres apart therefore probably get the same key, and the second reuses the first trip's route and tolls. Widening the truncation to more digits would only shrink the problem, so I'll join all the digits instead, so that only the same origin and destination share a cached route. The cache test gets a trip 90 m west of the Angostura crossing. It should show "Peajes: $0" rather than inherit the cached toll route.